The Joker seat code checks the game phase against bare numbers: 1 for ace search, 2 for trump choice, 3 for bidding and 4 for trick play. A reader has to know this mapping to follow any branch, and a wrong digit is easy to miss in review. The phases should be referred to by readable names everywhere they are tested or set, and behaviour should stay exactly the same.

In this seat class the timer update makes the light blink white while the place is running in states 2 and 3, and otherwise shows blue. In state 4 it uses m_lastVzatka to decide the light. The card-placing method, winTrick and loseTrick all return early unless m_state is 4. The same literals appear in the "my" seat class, in the game controller that drives state transitions from server data, and in the trump dialog. So this is a cross-file cleanup, not a fix local to this file. I want named phase constants on the model, VELDETOJoker, next to m_state, and every site should read them.

I'm not using an enum, because m_state is an int assigned directly from data.attrInt("state.on"). An enum would force casts at that boundary and leave open what happens to unexpected server values. Int constants keep the wire format and the comparisons identical. The values must match exactly, with ace 1, trump 2, bid 3 and game 4, or the guards will silently change meaning. Comments that say "state 4" can stay, since the numbers still hold. I can't think of a meaningful unit test here. What matters is that each constant equals its old literal, and that a seat still ignores winTrick, loseTrick and card placement outside the game phase.